Both `SaveLevelData` overloads in `SaveData` call their `LevelDefinition` parameter `lDev`. The name reads like "level dev" and does not match the "level definition" it holds. It also shows up in the XML doc comments, so IntelliSense and generated docs carry the misleading name. Rename the parameter so it clearly stands for a level definition, in both overloads and their docs. Save behaviour must not change: the same PlayerPrefs keys are read and written, and the same values are kept as bests.

Both `SaveLevelData` overloads take a `LevelDefinition` named `lDev`. The first writes the star count under `m_levelDataPrefix + lDev.Scene + m_starCountSuffix`. The second reads the stored best score, and reads the best time with a default of positive infinity. It writes the score only if it is higher and the time only if it is lower. The name `lDev` is most likely a slip for `lDef`, short for level definition. The `<param name="lDev">` tag on the first overload repeats the slip.

The fix is a plain rename to `lDef` inside both method bodies and in the doc comment. C# callers could depend on the name only through named arguments such as `lDev:`. Those would stop compiling, so I need to search the project for that usage, although positional calls are probably the norm. The rename leaves the string concatenations alone, so the PlayerPrefs keys, the comparisons (`score > bestScore`, `time < bestTime`) and the infinity default all stay the same. Existing saves are unaffected. I could pick a longer name like `levelDefinition`. I'll keep the short form instead, because it fits the existing abbreviated style and changes only the letter that was wrong.

The comment about the best-time default differing from `GetLevelSaveData` describes behaviour the rename does not touch, so I am not reworking it here. A behavioural test hardly applies. A quick check would save a score and time for a level, then save a worse pair and confirm the stored bests stay the same. A successful build is the main check that no named-argument caller broke.